Several experiment scripts, including IrrelevantSpeechEffect, PartialReport, PositionError, ModalityEffect, LinkWordDemostration and Brown_Peterson, keep the on-screen keyboard they instantiate in a private field called temp1. The name says nothing about what the field holds, so the code is hard to read and easy to misuse. Please rename the field in every experiment to something descriptive, consistently, with no change in behaviour. This makes the shared keyboard setup and teardown pattern obvious to anyone maintaining these tests.

In IrrelevantSpeechEffect, the private field temp1 holds the object created by instantiating the keyBoard prefab under this game object. The setup code calls newKeyBoard with the inputs list, then blockKeyboard(true). continuar blocks the keyboard again. The stimulus branch that sets tipoestimulo to "LETRAS" unblocks it, and closeNowIrrelevantSpeechEffect destroys it before destroying itself. The field is always the keyboard instance, so I am renaming it keyBoardInstance. That pairs it with the public keyBoard prefab field and makes the prefab/instance distinction explicit.

I considered caching the KeyBoard component instead of the GameObject, which would also avoid the repeated GetComponent calls. But Destroy currently targets the GameObject. Storing only the component would change what gets destroyed unless I also wrote .gameObject, and that goes beyond a rename. So I keep the type and the calls exactly as they are and change only the identifier.

The same field and pattern appear in PartialReport, PositionError, ModalityEffect, LinkWordDemostration, Brown_Peterson and probably other experiments. I am renaming all of them to the same name so the scripts stay uniform. The field is private, so nothing outside each class can reference it. Inspector serialization is not affected either, because it is neither public nor marked serializable. I still need to search each class for any leftover temp1 use, such as additional blockKeyboard calls further down in Brown_Peterson, so that everything compiles. No behaviour should change. A quick check is that each experiment still compiles, its keyboard starts blocked, unlocks at the response phase, and is destroyed on close.